The cyclic-read pages arm their one-shot timer with a bare -1 as the period. That literal hides its meaning, and readers have to know the convention or look for comments. The goal is to make the "no periodic repeat" intent read clearly in the code, with the same behaviour.

Right now `_cyclicReadTimer.Change(Constants.dueTime, -1)` appears in two places. One is where the page-loaded handler starts the cycle under `lock (_cyclicReadTimer)` after setting `_pageLoaded`. The other is the read handler, which rearms the timer only while `_pageLoaded` is still true, so unloading the page ends the cycle. The -1 period makes every tick one-shot, so reads can't overlap. I'm replacing the literal with `Timeout.Infinite`, which has the same value, so the timing and the locking stay exactly as they are. I'm not switching to a real period, because that would let a new read start before the previous one completes.

The sibling pages with the same pattern get the same substitution so they read consistently. That covers ProcessVariables and the online and offline OutputCo setup pages. Depending on each file's usings I write either `Timeout.Infinite` or `System.Threading.Timeout.Infinite`. Comments that still say "a period of -1" are still accurate. A test should confirm that the timer fires once per arm, and that it stops rearming after unload.